Tapping a take-along item in the cat ready panel does not show its fish price. The buy-confirmation prompt should read like "Buy ... for 5 fish?" with the price filled in, so the player knows what the purchase costs before confirming.

In the scene setup, each ITEM_0..ITEM_3 child of readyPanelChina is wired as a ShipSkillPurchaseSlot, and only its keyID is set. The slot's tValue text is never filled from the item config, so the price shown there is probably empty or a default. The confirmation prompt probably reads its number from that same field, so it comes out wrong. The test taps ITEM_0/btn and then yesBtn, but it never checks what the prompt says. I can fill tValue from ConfigHelper's itemConfig.GetItemData(id).fish while wiring each slot. That keeps the price coming from the config and not from a number written into the setup.

In the test I want to pin down the exact localized string: Language.Get("BuyShipSkill_2", "Menu") formatted with 5 and "Shield". I'll check it against the tap output joined with a following show, so the check passes whether the prompt text comes back from the tap itself or from the next show. The fish balance check afterwards stays as it is.